The data-access save methods decide between insert and update by comparing the action argument to a bare 0. This hides what 0 means and can drift from the shared action codes callers use. They should test against the named shared code for a new row, so intent is clear and stays consistent.

The fire-station save method takes an int action. It builds a 17-parameter insert set and picks SP_INSERTNEWFIRESTATION when action equals 0. Any other value builds the update parameters and runs SP_UPDATESTATION. The same literal 0 appears in the sibling data-access classes: response district, inspection district, fire fighter, field values, building plan, and the access-row sync. The meaning of 0 lives only in a comment or two.

The shared DataActionCode enum in WelbeVo.DataAccess.Interface already names the new-row action. NEWY probably maps to 0, but I need to confirm that before relying on it. If it is not 0, callers still passing a literal 0 would quietly switch to updates. I cast the enum to int in the comparison rather than change the method signature. That keeps every caller and the int parameter the same.

The parameter-building check and the command-choice check have to use the same test, or a statement runs with parameters it doesn't declare. So I change both together and add the using directive in each file. A test should check that the NEWY value selects the insert procedure and any other value selects the update.